The console report for the example scene prefixes each line with a bare number from 1 to 8: the AI car's drive, route and feedback lines, the chase, speed-effect and orbit camera lines, and the level-button and handbrake lines. The numbers have no explanation in the output. They are also out of order, since 8 (handbrake) prints before 7 (level buttons) in the file. Anyone reading the log gets noise and a false sense of sequence. The lines should instead start with their descriptive label alone, capitalized where a label begins the line, so the report reads plainly.

The reporting helpers AICar, Cameras, Wheels and Levels each write summary lines to the console. Every line opens with a digit followed by a label: "1 drive", "2 route", "3 feedback" under the AI car heading, "4 chase camera", "5 speed effects", "6 orbit camera" under the cameras heading, and then "8 handbrake" and "7 level buttons" as standalone lines. The label after each digit already says what the line is, so the digit adds nothing the reader needs.

The digits probably act as cross-references to some list of features being demonstrated. Nothing in the output explains them, though, and they mislead in two ways. They imply an order that the printing does not keep: Wheels sits above Levels in the file, so 8 may print before 7, depending on the order of calls made elsewhere. They also make any future reshuffle or added section a renumbering chore. I could reorder the helpers or renumber them, but that keeps the dependency on an unexplained scheme. Dropping the numbers entirely is simpler and makes each line stand on its own.

The indented sub-lines under the "AI car, ..." and "Cameras, ..." headings keep their two-space indent and lowercase labels, such as "  drive:", "  route:" and "  chase camera:", because they continue a heading. The handbrake and level lines are top-level with no heading above them. When their digit goes they would begin with a lowercase word, so I capitalize them to "Handbrake, {click}:" and "Level buttons, {click}:". That matches the "AI car," and "Cameras," headings.

Everything after the label stays as it is. The interpolated values, format specifiers such as :0.00 and :0.000, and the string.Join separators for brake torques and anti-roll forces are unchanged. So are the wheel lambda that finds each tagged WheelCollider and the closing fields on each line. Only the text at the start of each line changes, so the values and their formatting are the same before and after.

Something else may depend on the exact old text, such as a test or stored expected output that compares console output line by line, or a document that points readers to "item 7". I still need to search the project for strings like "1 drive" or "8 handbrake" and for any expected-output file. Any of those has to be updated to the new prefixes at the same time, or it will fail on the first line that differs.

A test should capture console output from a run that calls each helper and pin down the exact line openings. They are "  drive:", "  route:", "  feedback:", "  chase camera:", "  speed effects:", "  orbit camera on the AI car at", "Handbrake, " and "Level buttons, ". It should also assert that no report line starts with a digit, including after leading spaces, so the numbering does not creep back in. It helps to check that the value parts still appear in the same format, for example the steer angle with two decimals, to confirm the edit touched only the labels.